Room exits in the game content use two calling styles. Some rooms call helpers like NorthTo<T>(Exits), passing the exit collection in, and others write Exits.NorthTo<T>(). Every room, including Garden, should use the Exits.XTo<T>() form. Then room definitions read the same everywhere and new rooms have one pattern to follow.

Garden's constructor wires its exits by calling InTo, NorthTo, WestTo, EastTo and SouthTo with Exits as the first argument. Some second-floor rooms already use the other form, Exits.NorthTo<T>() and Exits.WestTo<T>(flags). So the DSL probably already has these as extension methods on the exit collection, and the older static-style calls are the odd ones out. I'll rewrite Garden's five exits in the extension form with the same target types. InTo and NorthTo both still go to TerraceDoor, so the room's connections stay the same.

The same rewrite is needed in the other rooms that use the old style: Cellar, Cemetery, FrontOfMausoleum, Mausoleum, the shed and the garden rooms, and so on. Where flags are passed, as with ExitFlags.AutoOpen on the mausoleum door, the flag moves to the first argument. It still needs a look whether the old helpers can be retired. A test, or at least a quick walk through the game, should confirm that Garden's in, north, west, east and south exits still lead to the same places as before.